The generated protobuf Write methods in SocketSerializer are hard to read and review. Every one of them upcasts the parameter to object before calling GetType, casts the parameter back to its own declared type before reading each field, and compares integers against default(int) where a plain zero would do. None of this changes what the code does, but it hides the real logic and makes each method look as if it does something subtle. I want these methods to read plainly while keeping their behaviour byte-for-byte the same: the exact-type check, the field order and headers, the skipping of defaults, and the extension data.

Each Write method here takes a strongly typed obj, such as protocol.C2SBuyItemRequest. It then checks ((object)obj).GetType() against typeof of that same type and throws through TypeModel.ThrowUnexpectedSubtype if they differ. Every field is read through a cast back to the declared type, for example ((protocol.C2SBuyItemRequest)obj).template_id, and int fields are skipped when they equal default(int). The comments state the intent: only the exact type is accepted, zero and null values are not written, and extension data is appended. The casts add nothing to that intent.

Since obj already has the declared static type, the cast to that type is an identity conversion. I can read obj.wing_info, obj.template_id and so on directly and get the same member. The upcast to object before GetType also changes nothing. GetType is non-virtual and defined on object, so obj.GetType() calls the same method and returns the same runtime Type. One detail needs checking: if a protocol type declared its own member named GetType, the bare call would bind to it. These look like plain message classes, so probably none does, but I will confirm before dropping the upcast. For int, default(int) is exactly 0, so the comparison stays the same.

I could keep the casts and only touch the comparisons, or introduce a local typed variable at the top of each method. The first leaves most of the noise in place. The second adds a variable that duplicates the parameter. Using the parameter directly is the smallest form and matches what the neighbouring serializer files are getting. There, the (object) casts before GetType, the casts to IEnumerable in foreach, the (int) and (global::System.String) casts on field reads, the (int)0 literals, and the (ProtoBuf.IExtensible) casts on AppendExtensionData are all being dropped the same way. I leave the unchanged parts as they are, including ProtoWriter.AppendExtensionData(obj, dest), the SubItemToken handling, and the list loops.

On edge cases, a null obj would throw NullReferenceException at GetType both before and after, so that behaviour holds. A subclass instance still fails the type check and throws before any field is written. Zero ints are still omitted, and the comments about merge semantics stay accurate: absent fields leave the target's existing value alone on read. Null sub-messages and null or empty lists are still not written, because those null checks are not touched. The field numbers and wire types passed to WriteFieldHeader keep their values.

Other methods in this file and across the serializer partials follow the same pattern and should be cleaned the same way so the style is consistent. The other files are already moving in that direction. I should also search for any remaining default(int) comparisons or self-casts I might miss, and check whether comparisons against default(long) or other types need the matching literal.

A test should round-trip representative messages through the serializer and compare the bytes with a baseline recorded before the cleanup. Useful cases are C2SBuyItemRequest with count 5, whose field 2 header is 0x10, and the same request with zeros, which should produce an empty body. A response with null sub-messages and empty lists is another case. So is a subclass instance, which must still throw, and a message carrying unknown fields, which must still be preserved on write.